Saving a till parameter to TpvParametros fails when the value is null or ordinary text, such as a series or payment code. Only Boolean values and text that reads as true or false get stored. Any value should be saved, with null stored as NULL, so settings written during a sale actually persist.

Today the value is converted with nested IIf calls. IIf is an ordinary function, so all of its arguments are evaluated before it chooses one. When oValor is DBNull, the inner branch still evaluates IIf(oValor, "1", "0"), and converting DBNull to a Boolean condition fails. When oValor is plain text like "T1", the innermost IIf still has to treat oValor as a Boolean condition, and that conversion fails. The Try around the save probably hides the exception, so the UPDATE/INSERT never runs and the parameter silently stays unchanged. Only Booleans and Boolean-like text get through.

The fix is to use the If operator, which short-circuits. Each branch is then evaluated only when its condition holds. I add CBool on the Boolean branch, which runs only after the TypeOf check, so the conversion is explicit and cannot fail. strValor stays an Object holding either DBNull or a string, so the UPDATE/INSERT calls need no change. A test should save Nothing and DBNull and read back NULL, save a text code and read back that exact text, and save True/False and read back "1"/"0".